Some tests in ThrowTests have names starting with J11_ and J12_ prefixes, and the meaning of those prefixes is unclear. Because of them the names read inconsistently with each other and aren't self-describing. The test names should say only what behaviour they check, with no opaque prefix. No test behaviour should change.

Today two facts in ThrowTests carry leading codes: J11_NoiseMakerLandsAtTheMarkerAndSendsTheNearestZombie and J12_FreezeGasFreezesZombiesInRangeForFreezeTime. The rest of each name already describes the behaviour fully: the noise maker landing at the marker and drawing the nearest zombie, and freeze gas freezing zombies in range for the freeze time. The prefix adds nothing a reader can use. It also ties the names to an ordering scheme that xUnit doesn't honour anyway. The fix is to drop the prefix and leave the descriptive part. I'm not inventing new names, because the existing wording is already clear.

The bodies stay exactly as they are. They still start with World.StartLevel(4) and pick up items through MineTests.PickUp, so the assertions need no new test. Other test files probably use the same kind of prefix, so I'll look at those and apply the same rename. I'll also check whether any filter, script or doc refers to tests by the old names.